Two test fixtures each build the main camera and the input manager with its state machine using the same copied-out steps. A change to that setup has to be made twice and the copies can drift apart. The setup should live in one place that both fixtures use.

In the input tests, Scene() resets EngineHost and then builds everything in one go. It creates a "Camera" object tagged MainCamera with a Camera component. It creates an "Input" object, deactivates it, adds an InputManager, wires its private _stateMachine field to an InputStateMachine through EngineHost.SetField, and reactivates it. Last it builds the weapon wheel items. The other fixture repeats the camera and input lines word for word after setting up its score scene. I'll move that block into an internal static method on the input test class, and the other fixture will call it. The static has to exclude EngineHost.Reset(), because the other fixture has already built its score scene and a reset there would probably wipe it out.

The deactivate-then-reactivate order has to stay exactly as it is. The field is most likely set while the object is inactive so that the manager has its state machine before any activation logic runs. I could have moved the helper into a shared base class, but a static on InputTests is the smaller step. No behaviour changes, so the existing tests in both fixtures should keep passing and are enough to pin this down.